The print-page handler for the track ranking list decodes each packed list entry into three local variables whose names do not match what they hold. The value holding the rank is named as if it were a subject, the track is named as a choice group, and the student slot is named as a choice. This makes the drawing code hard to follow and easy to misuse. The variables should be named for track, rank and student slot, in line with the existing comments. The code that builds the list should use the same naming. Printed output must stay exactly the same.

Each entry in _List packs three fields into one number. The handler takes the track from the entry divided by 1,000,000, the rank from the entry divided by 1,000 modulo 1,000, and the 1-based student slot from the entry modulo 1,000. The comment above that decoding already says this and gives 3012087 as track 3, rank 12, slot 87. The locals that receive the fields are named iShiboKumi, iKamoku and iShibo. That suggests a choice group, a subject and a choice. Anyone reading the drawing code sees iKamoku printed under the 順位 (rank) column and has to check the comment to trust it.

The problem is naming only. The arithmetic and the drawing are correct for what the values really are. So I rename the three locals to iKeito, iJyunni and iStudentNo. These match the Keito vocabulary the test document already uses, for example GetKeitoStudentBan. I considered writing a small decoder or struct for the packed value, but that would move the arithmetic and invite changes in behaviour. A pure rename keeps every expression the same apart from the identifier, so the risk stays low.

Every use has to follow the rename. The iStudentNo > 0 test separates student rows from heading rows. In a student row, the ID and name come from (slot - 1) / 45 and (slot - 1) % 45. The track is compared with GetShinroShiboStudent to find which of the student's choices matched. The deviation lookups use GetStudentGHensa and GetStudentGHensaKamoku with slot - 1. In the heading branch, GetShinroShibo is called with track - 1. Missing any of these would stop the build, or silently mix up the fields if two names got swapped, so I check each call site against the field it really needs.

The heading case needs care. A slot of zero marks a heading row, and that row must still go to the else branch and print the track name. The code that builds the list relies on the same fact: headers are track × 1,000,000, and real entries never end in 000 because roster numbers start at 1. Integer division and modulo stay as they are, so no rounding changes.

The builder in the other file uses kumi for the decoded track, and in one method it uses a for the count of entries taken before headers are added. To keep the vocabulary the same across both sides of the packed format, I rename kumi to keito. I rename a to c, which matches the sibling method that already uses c for the pre-header count. The loop bound must stay the count taken before headers are appended, so the loop never reads the headers it adds. Other places that decode this format probably deserve the same look.

A test should confirm that the printed page is unchanged for the same data. Entry 3012087 should print rank 12, and slot 87 should print ID 242 with that student's name. The choice column should show the matching choice number when track 3 is among the student's choices. A header entry of 3,000,000 should print the name returned by GetShinroShibo(2). Comparing the rendered output before and after on a multi-page list would cover the page and column offsets as well.